Combo columns in the HR grids each show their lookup values in a different display style. One uses Both, others use Normal, a full-level or value-level style, GridCombo, Employee, Position or Filter. The same kind of lookup therefore looks different from one screen to the next. These grid combos should all show a single, consistent name-only display, so users see the same presentation of lookup choices on every screen.

The combo column here is set up with SetComboMultiColumn. It takes its rows from another table in DataObject.DataSet, with one display member and one value member, and passes ComboComType.Both as the display mode. Other screens give the same call Normal, FULL_SHOW_COMBO_VALUE_LEVEL, GridCombo, Employee, Position or Filter. SetComboCheckList does the same with SIMPLE_VALUE_LEVEL or SIMPLE_NAME_ONLY. The inconsistency comes from each screen choosing its own mode. The fix is to pass ComboComType.NameOnly everywhere and leave the data source, the display and value members, and the trailing flag alone. I won't try to make the per-screen choice smarter, because a single uniform mode is the whole goal.

Edge cases: where a mode such as Filter or Employee added behaviour beyond display, switching it may drop that behaviour. Whether NameOnly still allows typing and lookup by value needs a look in the combo control. It also matters that the value member is still what gets written back to the bound field. Every other grid that sets these modes has to move too. A test should check that each such column binds with NameOnly, shows names, and still stores the value-member IDs.